Interconnects that come from a "*_DA::" origin are detected by looking at their display name, which misidentifies them once the name differs from the origin. Also, when a source definition column lookup finds nothing, the matching loop crashes. Both paths should classify correctly and tolerate missing columns.

The current branch skips the Source Definitions lookup when sp.Name starts with "*_DA::". The marker really belongs to where the item came from, so I want to test sp.OriginName instead. OriginName can probably be null for items without an origin, so I guard it. A null origin is treated as not "*_DA::", which means the Source Definitions grid is still consulted. Inside that loop, sourceGridView.FindDynamicColumnName(key.ToString()) can return null for a key in levelTable that has no matching dynamic column. Reading .Target on that result then throws. I add a null check so such keys are simply skipped instead of aborting the whole match.

The same pattern exists in the other file, where interconnect.Name is checked and existingColumn is dereferenced, so I apply the matching fix there, using string.IsNullOrEmpty. Tests should cover four cases. An item whose Name lacks the prefix but whose OriginName has it must be excluded. A null OriginName must still be looked up. A key with no dynamic column must not throw. Keys that do match must still add to matchCount.